The mobile app cannot fetch record types, so screens that need a record's type have nothing to resolve it with. Record types should load by id from the same backend that serves element types. Repeat lookups should come from cache rather than new requests.

Right now the Prism container in the app bootstrap registers singletons for tenants, elements, element types, transactions, transaction types and operations. Nothing resolves a record type service. Any view model that asks for one will fail at resolution time. Record types are object types served at the same base address as element types. So the new RecordTypeService reuses IElementTypeApi through RequestManager instead of bringing in a separate API contract. I'm not adding the lookup to the element type service, because that would blur two concepts the view models treat separately.

Here I only need to import the Services.RecordTypes namespace and register IRecordTypeService as a singleton next to IElementTypeService. A singleton fits because the cache the service keys by id, held for ten hours, should outlive any single page. A test should check that the container resolves IRecordTypeService to one shared instance. It should also check that a second GetByIdAsync for the same id is served from cache without calling the API again.